When a filesystem path is mapped to view-model segments, a trailing directory name comes out as a file segment, so the UI can't tell directories from files. Separately, building the "." plus remaining-segments form can misbehave when the skip count exceeds the path's segment count. Both should produce correct results.

In the segment mapper, the switch on `kind.Value` yields a `FilePathSegmentViewModel` for both `FileKind.File` and `FileKind.Directory`, and even the comment admits both known kinds produce a file segment. The Directory case should yield a `DirectoryPathSegmentViewModel` instead. I'm assuming that type exists with a settable `Name`, as the File segment does. I keep the default branch throwing `MatchFailureException` so unknown kinds still aren't mapped silently, and I reword the comment to match.

In the later branch, `SeqModule.Skip(segments0, path.Segments)` skips a raw count. F#-style Skip throws if the count exceeds the sequence length, so I clamp it with `Math.Min(segments0, path.Segments.Length)`. That yields just "." when everything is skipped, and I don't need a separate guard. Tests should pin down that a directory kind yields the directory segment, that a file kind still yields the file segment, and that a skip count at or above the segment count gives only ".".